The SR75 object-collision zone dialog restores its three zones (enable box, four corner values, warning box, max count) from Config.xml when it opens, and writes them back every time they are sent. The radar is never asked what it holds, so the dialog can show zones that the radar does not actually have. For example, a send may not have arrived, or the radar may have been set up some other way. The dialog should stop remembering zone settings between sessions. It should open without saved values and only send what the user enters.

Right now ObjectCollisionSR75Form_Load calls ReadType before anything else. ReadType loops over the three zones and fills cb_Area, cb_Warning, txt_MaxNum and the four txt_Point corners from keys such as SR75_Area_n, SR75_Warning_n, SR75_MaxNum_n and SR75_Point_n_X1..Y2, with "false" and "0" as defaults. The send loop builds each zone's frame and sends it over CAN via Can_Functionl or over serial via str_SerPort. It sleeps 5 ms, and then it saves all of those fields back under the same keys. The save happens no matter whether the radar took the frame, because the send is fire-and-forget.

That is the cause. The stored values describe what this program last tried to send, not what the radar holds. Reopening the dialog then presents them as if they were the radar's zones. I could check for an answer before saving, but nothing here reads a reply. A truthful dialog that does not persist these fields at all is simpler, so I drop both ReadType and the four SetKeyValue calls. The corners array exists only to build those key names, so it goes too. The load handler keeps everything else: logo, panel colours, menu hover colour, key filters on the point and max-count boxes, and LoadLanguage.

The send path otherwise keeps its behaviour. The per-zone frame, the choice between CAN and serial, the 5 ms pause, and setting str_Refresh to RefreshConfig.Want when no zone is checked all carry on as before. On open, the boxes will start from whatever the designer gives them. That is probably unchecked and empty, which the user then fills in. The old SR75_* keys will stay in existing Config.xml files. They are harmless only if nothing else reads them, and I still need to search the project for other readers of those keys. This change belongs to a wider tidy-up where ObjectForm now derives from ClusterForm. That part does not touch this dialog.

A test should pin down three things. Opening the dialog reads no SR75_* key and does not throw when Config.xml lacks them. Sending writes no SR75_* key. Each checked zone is still transmitted through the chosen port, and with all three zones unchecked str_Refresh is still set to Want.